The comment-scrolling player misbehaves in several ways. The drawing loop moves comments on a background thread while the UI thread is also touching the comment lists, so overlays glitch or crash. Stopping and immediately replaying can leave the old drawing thread running alongside the new one. A favorite with no comment source crashes the player instead of playing silently. Scroll speed is computed with integer division. Posting a comment reads text boxes from a worker thread. A failed favorite save is silently swallowed. Playback should be stable, and the user should be told when a save fails.

Right now ThreadProc loops while bTimer is true and calls Timer1Tick directly on the background thread. Timer1Tick repositions comments and updates backPosList, and the form's own code works on the same lists from the UI thread. Those two sides race. The fix that fits the existing code is to marshal each tick through this.Invoke with a MethodInvoker. The loop already does this for dvdLabelReview, so all comment movement then runs on the UI thread. I keep the sleep on the background thread, so the timing loop itself does not change.

That creates a deadlock risk in the shutdown path. It sets bTimer false and then calls thread1.Join() on the UI thread. If the worker is blocked inside Invoke waiting for the UI thread, Join never returns. I replace the plain Join with a loop that joins with a 10 ms timeout and calls Application.DoEvents between attempts. That way any pending Invoke is pumped and the worker can finish. The other option, BeginInvoke, would let ticks pile up and run after shutdown, so I don't want it.

Stop followed by an immediate play is the second problem. bTimer is only a shared flag, so a fast restart can flip it back to true before the old thread checks it, and two loops then run. I make the loop also require thread1 == Thread.CurrentThread. Once a new thread is assigned to thread1, the old one exits on its next check. The test pins this down: after stop and play, the first thread captured from thread1 must no longer be alive.

A favorite without a comment source leaves nico null. ThreadProc dereferences nico.commentShadow when it picks a sleep interval, and Timer1Tick reads nico.commentShadow well before its existing null guard. I add a null check in the sleep choice and move the guard in Timer1Tick up to just after currentPos and dateTime are read. The top and bottom position resets that used to run before the guard now run after it, and that is fine when there is no portal. The test strips the comment element from the favorite and then expects no unhandled exception and a position past 0.5 seconds.

In the scroll computation, newWidth and the comment offsets are ints. If view_time is also integral, the divisions truncate. Casting to double before the division keeps baseSpeed and the dInterval correction from truncating. PostComment's thread lambda reads txtCommand.Text and txtComment.Text from the worker thread. I capture both strings on the UI thread first. The comment dialog in another file gets the same treatment, and it now clears txtComment only on success so the user's text survives a failed post.

Last, the favorite save catch is empty. I change it to catch the exception and show it through MessageDlgUtil.ShowErrorMessage with the cause text. Separate tests, probably against the save utility, check that a failed save leaves the old file intact and releases the lock.